The calibration test only checks the obvious path of resetting: it answers Yes to the reset question and confirms the stored adjustment is cleared. Nothing verifies that answering No leaves the stored correction untouched, which is the case that protects a user's calibration from a misclick. The check on where the calibration panel opens is also weak: it compares a trimmed display name rather than confirming the panel covers the first screen and that no error message appears. The tests should pin down both behaviours, and the mark-pressing helper should be easier to read.

Right now, after clicking CalibrationExecuteBtn_Click, the test asserts that Misc.ScreenClassCutDeviceName of Screen.FromControl(user.Panels[0]).DeviceName equals "Display 0". That ties the test to how a screen's device name is formatted and trimmed, which probably depends on the runtime. What actually matters to a user is that the calibration panel fills the first screen and that nothing went wrong. So I want to compare user.Panels[0].ClientSize with Screen.AllScreens[0].Bounds.Size, and assert that user.Boxes.Texts is empty, meaning no message box came up while the panels were shown. The panel count assertion of 2 stays as it is.

The reset section sets reg.AdjustmentEntry = 1, shows the page, answers Yes, checks that the only dialog text is Properties.Resources.CalibrationResetQuery, and then checks that AdjustmentEntry is 0 and CorrectionEntry is null. The decline path is never exercised. I'll answer No first, keep the query text check there, and assert that reg.CorrectionEntry still equals the earlier correction. Then I'll open a second Dialogs scope with Yes, click again, and keep the existing cleared-state assertions. Asking for the query text only in the first scope is enough, since it's the same question both times.

In PanelInput.Marks, x and y are currently computed in absolute screen coordinates by adding panel.Left and panel.Top. The keyboard-touch branch then subtracts those offsets again before calling Press. I'd rather keep x and y relative to the panel, centres plus offsets, add panel.Left and panel.Top only for MousePress, and pass x and y straight to Press. The coordinates sent to each call stay the same, so the stored values the tests expect should not move. Any test that relies on Marks should still produce the same raw points, and I should confirm that by running the calibration tests.

While editing, I'll write File.Delete instead of System.IO.File.Delete, assuming System.IO is already imported in this file. That needs a quick check so it doesn't break the build.